The test suite repeats the same helpers in several files. Booting against the sample config server, pressing a named button, running frames until a condition holds, starting a game and losing one are each written separately in the flow, ad and social tests, with small differences. The ad tests also write their own config file and put the global ad system and server address back after each test. On top of that, some checks appear in more than one file: the token display, the rate, leaderboard and Facebook links, the confirmed Google Play sign-out, and the lose-and-continue paths. Each step should be written once and each behaviour checked in one place.

Right now the flow tests class carries its own private helpers. Its Boot sets Game.adSystem, points DownloadManagerScript.serverAddress at the sample Config folder, boots a new data path, and removes "influenceurl" from the game's product entry so that ended games post no scores. Alongside it are Press, RunUntil (60 frames per second of game time, up to a timeout), IsOpen, TitleBack, StartPlaying and Lose. The ad tests have a second set: a Press, a RunUntil with a hard 900-frame cap that asserts inside itself, and a LoseAGame that starts through titlescreenPanel.StartGame and OnTutorialPress and then just runs two seconds. The social tests call Game.Boot directly. These versions have drifted apart, and that drift is the real problem. A change to how a game starts or how the config server is chosen would have to be made in three places.

I plan to move these steps into one static class that the test files import with a static using, so the calls read the same as before. Boot takes the three things the callers actually vary: an optional server (the sample folder when null), the ad system, and an optional data path. I make them named optional parameters because the flow tests only pass the ad system and the social tests only pass a data path. The influenceurl removal runs only when the sample server is in use. A test that serves its own config controls its own products, and that product may not be there to remove. Game.adSystem still goes back to Editor in a finally block, so the ad tests' Dispose no longer has to restore it. Dispose keeps only the billing reset. The ad tests need a config they write themselves, so a small helper that writes the json into a fresh folder and returns its URL replaces their inline file writing.

RunUntil keeps the flow tests' form, returning a bool that callers assert on. It gains an optional short sleep per frame for tests whose local server answers on another thread. StartPlaying is split so that starting (start button, tutorial pressed away if shown) stands apart from waiting for the Normal state. The ad tests' LoseAGame becomes StartPlaying plus Lose, which waits on a real condition (continue panel open or the title back) instead of a fixed two seconds. That is stricter and probably less flaky.

Then I remove the duplication between files. In the flow tests, the token award step keeps only the saved-to-playerprefs check. The display labels and the slider state belong with the component tests, so I note that in the comment and read changeLabel through gc.globalPanelScript where the continue's deduction is still checked. The title test keeps only the sound toggle and is renamed to say so. The rate, leaderboard and Facebook link checks probably already live with the social tests, which cover links and services, and I still need to confirm that. The Google Play section keeps the case where the player cancels the sign-out. The confirmed sign-out and the sign-in that follows it are covered by SocialTests' sign-out test, and the comment says so.

In the ad tests, the None and Editor cases merge into one test of the ad controller alone. Whether a lost game ends without videos, and whether an Editor video continues a game, are both already exercised in the flow tests, and the comment points there.

The remaining tests need to show that nothing was lost. The flow tests must still pass with calls like Boot(ads: ...). The social tests' boot-three-times-on-one-path test must still see the sign-in attempt counts it expects. Now that it boots against the sample server and drops influenceurl, I should check that nothing in it depends on that URL. The ad tests must still see the configured reward of 25 and their interval behaviour when booted through a served config.